Two checks in the Word add-in tests make assumptions that do not always hold. The log-bundle test expects the zipped configuration file to be named "WordTests.dll.config", but the add-in packs whatever configuration file its app domain uses, and that name depends on how the tests are hosted. The connection-check test also reuses the fixture host's shared install session and an already-used form for its unreachable-server case. Both tests should check what the add-in actually does, in a way that works under any test host and leaves no shared state behind.

Today the logs test clicks the link, waits for the zip, and compares the sorted entry names with a fixed array that starts with "WordTests.dll.config". That file is the add-in's configuration, which is the app domain's configuration file. When the tests run under a runner whose app domain points at a differently named config, the assertion fails even though the bundle is correct. I will take the name from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with Path.GetFileName, and state that in a comment. A computed name can sort anywhere among "user.config" and "word.log", so I will pass the expected set through OrderBy too, just as the actual entries already are. The word.log content checks that follow do not change.

In the connection test, the first check still runs on the form that is already open and asserts the Dutch failure text in tbResult. After that, the current code clears KT_CONNECTION_RESULTS on fixture.Host.InstallSession, points the same form at an address where nothing listens (port 1), clicks btnStart and waits for the results. That writes into a session shared by the whole fixture, and it reuses a form whose state the previous step has already changed. I want this case to work the way the installer uses the form: close the first form right away, then build a fresh Microsoft.Deployment.WindowsInstaller.Session and a new CheckServerConnectionForm. I call SetWebserviceData with the unreachable address and "noProxy", then SetInstallSession, then Show. The code no longer clicks btnStart, so I still need to confirm that a form given an install session starts the check by itself when shown. If it does not, the Pump will time out.

There is one more thing to check. The Pump waits until session["KT_CONNECTION_RESULTS"] != string.Empty. If a new Session returns null rather than an empty string for an unset property, the wait ends at once and the Equal fails for the wrong reason, so the indexer needs a look. The expected value is the same as before: steps 1 to 5 all "not ok". Without a server, step 1 (the internet check) runs, and its hosts cannot be reached from here either. After the assertion I close the new form so it does not leak into window.Form.Close or later tests.

What the tests should pin down: the bundle holds exactly the domain's config, user.config and word.log, and an unreachable setup seen through a fresh installer session gives every step as not ok.